Across the scripts, several spots have leftover noise that makes the code harder to read. There are unused Instantiate results, redundant casts and temporary locals, and vague names like "temp" for the thrown pollen object. Tidy these up so intent is clearer, without changing gameplay behaviour.

In the pollen throwing script, the instantiated pollen is held in a local called temp. It gets a force applied right after spawning, so the object is actually used, but the name says nothing about what it is. I'll rename it to shot and keep every use consistent. That's the Instantiate call and the rigidbody.AddForce line. The spawn offset, the forceScalarMultiplier computation and the fixed 800f override all stay as they are, and the same goes for the pollenQuantity decrement. The speed-based multiplier that gets overwritten is odd, but this is a readability pass, not a behaviour change, so it stays.

This is one piece of a wider cleanup. In other scripts, Instantiate results that are never used lose their variable entirely, and the same pass drops pointless casts and temporaries. The only risk here is a missed reference to temp, and the compiler would catch that. A quick play check should confirm that pollen still spawns ahead of the bee and flies with the same force.